The dialogue client uses its own names for message-type ids and compares error codes in a way that no longer fits the shared protocol definitions. Other client and protocol code names the same ids differently. Every part of the client should use one catalogue of message types and error codes, so dispatch and error wording stay in step with the wire protocol.

Today the dialogue handler switches on MsgTypes.Dialogue, MsgTypes.DialogueEnd and MsgTypes.PlayerTeleport. The admin client does the same job with WireType, and messages such as SentryKill use MessageCode. Each of these sets can drift from the ids the frame codec actually stamps in the header. I will switch on the protocol's single catalogue instead, where the dialogue id is named DialogueNode, and leave parsing and the handlers as they are. Finish on an error compares error.Code against ErrorCode.Invalid. The code on the wire is probably a raw ushort, and the rate-limit path in the batching code has the same comparison. I cast the enum to ushort rather than retyping the field, because a peer can send a code the enum does not list, and AdminClient.Explain still needs that raw number.

Tests should check three things. A DialogueNode payload reaches Show, and a DialogueEnd payload reaches Finish. A teleport converts centimetres to metres, so 12,345 becomes 123.45. Invalid gives the fixed wording, and any other code gives the explained text with the correlation id. Other uses of the old names elsewhere still need a sweep.